The generated SOAP contracts each declare their own copies of shared enums such as RESULT_CODE_TYPE and ON_OFF_TYPE, and these are being consolidated into a single definition per enum. The message board adapter still compares and assigns result codes through the settings namespaces. It needs to use the one shared result code type so it keeps compiling and stays consistent with the other service contracts.

The message board adapter does two things with result codes. When it creates the digital note enumeration, it checks setMessageEnumerationResponse.result against PanelSettings.RESULT_CODE_TYPE.SUCCESS and throws DeviceControllerException("UNEXPECTED_RESPONSE") on a mismatch. When it builds its own responses, it sets response.result to DeviceSettings.RESULT_CODE_TYPE.SUCCESS. The per-service copies of RESULT_CODE_TYPE are being collapsed into a single canonical enum under DeviceInformationManagement.DeviceMaintance, and the other generated contracts alias it with a using directive. Once that happens, the response types' result fields are probably declared with the canonical enum. The comparison and the assignments here would then mix unrelated enum types or point at types that no longer exist. So I qualify all three uses with Core.Services.Soap.DeviceInformationManagement.DeviceMaintance.RESULT_CODE_TYPE. I considered adding a file-level alias the way the contract files do, but that could clash with the DeviceSettings references the adapter may still use for other types. Full qualification is narrow and clear.

Behaviour should not change. SUCCESS is still compared and assigned, and the write path still sets SUCCESS up front and lets failures surface as exceptions. It is probably worth checking that the PanelSettings and DeviceSettings contracts now resolve their RESULT_CODE_TYPE to the same canonical enum. A test should confirm that a SUCCESS response passes the enumeration check and any other value throws, and that both response builders return SUCCESS.